The current-case code refers to incremental-property enum members and a project-existence helper by names that no longer match their current definitions, so it probably does not build. Each "is incremental" flag (economic options, general info, investments, prices, expenses, monthly history, daily data, projections) and the projection base-case lookup must point at the right property again. The check that the user's current project exists must keep working. Until this is fixed, the current-case layer cannot be built or trusted to report which data a case inherits from its base case.

Today the class answers a set of "is this part incremental" questions by calling incrmentalProperties.IsLinkedBy with StaticIncrementalPropertyEnum members: EcoOption, GenInfo, Investment, Price, Expense, Monthly, Daily and Projection. The projection base-case getter indexes incrmentalProperties.properties with (int)StaticIncrementalPropertyEnum.Projection - 1. The comment there says the list is zero-based while the enum starts at one. Separately, checkForvalidProject calls ProjProjectClass.ProjProjectClassInstance.doesProjectExist(phdAdo, currentUser.ProjectId) to decide whether the user's project is valid.

The enum now uses other names: EcoOptions, GeneralInfo, Investments, Prices, Expenses, MonthlyHistory, DailyData and ProjectionsAll. The code that fills incrmentalProperties is being changed to label its entries with DailyData, Investments, MonthlyHistory, Ownership and ProjectionsAll, and a sibling class is being changed to read the general-info base case through GeneralInfo. So this file is not the only one still using stale names. I'm matching each getter to its evident counterpart by meaning. I'm not reusing an existing member just because it would compile. Each flag has to test the property the loader actually fills for that data.

For the project check, I'm switching to ProjectPropertiesClass.ProjectPropertiesClassInstance.getByPk(currentUser.ProjectId) and treating a non-empty result as "exists". I'm not searching for some other existence helper, because a primary-key lookup on the project properties table answers the same question directly. It also no longer needs phdAdo passed in. I still need to check that getByPk returns an empty list for an unknown id rather than null or an exception. I also need to check whether it serves cached data that could go stale compared with the old direct query.

The projection base-case getter depends on position. It assumes properties holds entries in enum order and that ProjectionsAll's numeric value minus one is its index. In the loader, ProjectionsAll is the fifth entry added. So the lookup is right only if ProjectionsAll has the value 5 and the earlier entries line up with values 1 through 4. That needs a look at the enum definition. If the order doesn't match, a getProperty(StaticIncrementalPropertyEnum.ProjectionsAll) lookup, like the one the sibling class uses for GeneralInfo, would be the sturdier choice. I'm keeping the index for now to keep the change small. Every flag getter still returns false early when its guard fires, before any enum is consulted.

With ProjProjectClass gone from this file, the Financial and Misc namespace imports look unused. I'm dropping them, but I'll confirm the build doesn't need either namespace for another type used elsewhere in the class. Other files in the same namespace are getting the same treatment: RecordStatus, ProjectionBasisEnum, History_BasisEnum, GraphProdTypeEnum, Stream_InterestEnum and Product_TypesEnum references are being renamed. The whole layer should build together.

Tests should cover each flag. For a case whose loaded properties link only one item, say DailyData, the matching property should return true and the others false. The projection base-case getter should return the baseCaseId stored on the ProjectionsAll entry, not a neighbouring entry's value. checkForvalidProject should pass for an existing project id and fail for one with no project properties row.